An input default parameter set reports its restrictions backwards. An option listed at level 0 counts as restricted, and one listed at a nonzero level does not. The two are inverted compared with how the input parameters read the restriction level, so unrestricted features get blocked and restricted ones get through. A listed option should count as restricted exactly when its level is above zero.

Right now IsRestricted on InputDefaultParametersSet looks up the item in OptionList and, when it finds one, returns RestrictionLevel == 0. A listed option at level 1 therefore reads as unrestricted, and a listed option at level 0 reads as restricted. That is the inverse of GetRestrictionLevel. Its doc comment even admits the two methods "differ for items that are not listed", and the inline comment describes level 0 as the restricted case. The fix is to return RestrictionLevel > 0 for a listed item. That makes a listed level-0 option behave the same as an unlisted one, which already returns false. I'm not adding a separate path for negative levels; `> 0` treats them as unrestricted. Both comments need rewriting so they no longer describe the old mismatch.

The test builds a set whose OptionList has Speed at level 1 and Montage at level 0, both enabled. It asserts that Speed is restricted and Montage is not. That pins down both sides of the comparison. The test file needs System.Collections.Generic for the list. Callers that might rely on the inverted result probably deserve a look.